Singleton access is written two ways across the UI scripts. Some calls name the singleton base type explicitly, as in MonoSingleton<AudioController>.Instance or SaveableSingleton<CardManager>.Instance. Others, sometimes in the same file, just write UIManager.Instance or GameManager.Instance. This makes the screens harder to read, hides which manager is being used behind generic noise, and ties every call site to how each manager is implemented. Every singleton access in the UI code should use the plain ClassName.Instance form. Runtime behaviour, including sounds, deck saving and share codes, must not change.

Right now NewDeckModal reaches its managers in two styles. ReturnToMyDecks and BuildDeck play the tap sound through MonoSingleton<AudioController>.Instance, but then open screens through UIManager.Instance. The share-code redeem path checks InternetReachabilityVerifier.Instance, then calls MonoSingleton<SharingManager>.Instance.FunctionSet.GetDeck. Inside the callback it uses SaveableSingleton<CardManager>.Instance for the name-clash check, ValidateDeck and AddCustomDeck. ReplaceDeck and RenameDeck repeat the long CardManager form as well. The same mix runs through MyDecksScreen, MenuScreen, CustomDeckListItem and InGameScreen. In MenuScreen the same UIManager is even written as MonoSingleton<UIManager>.Instance, while NewDeckModal writes UIManager.Instance.

The likely cause is simple. These managers derive from generic singleton bases, so the static Instance lives on MonoSingleton<T> or SaveableSingleton<T>. C# lets a static member of a base class be reached through the derived type's name. So AudioController.Instance and MonoSingleton<AudioController>.Instance probably resolve to the same static field of the same closed generic type. The long form adds nothing; it is leftover verbosity. I still need to confirm that no manager declares its own Instance that would hide the inherited one. Also, if AudioController, SharingManager, CardManager or CardSpawner do not currently expose Instance through their own name, whatever makes that work has to be in place first.

I could leave the call sites alone and put a shorter alias on each class. I could also swap the generic bases for hand-written singletons. Both are heavier than needed. The codebase already uses the ClassName.Instance form for UIManager, GameManager and InternetReachabilityVerifier, so the consistent fix is to use that form everywhere. This change is about call sites only. The base classes, their lifetime rules and CardManager's saving behaviour should not be touched.

Edge cases are mostly about not changing semantics. The clash check must still run before ValidateDeck and AddCustomDeck, so a clashing deck is still held for ReplaceDeck, RenameDeck or CancelShare. The Cards.Count check must still come after ValidateDeck. RenameDeck must still compute the new name from CustomDecks.Count + 1. In MyDecksScreen, RemoveCustomItem has to keep its guard on both customDeckItems and CustomDecks. Since only the spelling of the receiver changes, none of that logic should be touched. Beyond the files I'm editing here, other scripts probably still use the generic form. I should search for MonoSingleton< and SaveableSingleton< and convert every use at a call site, leaving class declarations as they are.

For verification, the project must compile with no generic-qualified Instance access left at call sites. A smoke test should cover the button tap and card reveal/dismiss sounds, redeeming a share code with and without a name clash, replace and rename from the conflict popup, deleting and sharing a custom deck, and spawning cards in game. All of these should behave exactly as they do now. If there are edit-mode tests, one worth having asserts that AudioController.Instance and MonoSingleton<AudioController>.Instance are the same object, and the same for CardManager with SaveableSingleton<CardManager>.